When a slide show opens in record mode but recording fails to start, closing the show still tries to stop and finalize a recording that never began. Closing should only stop recording when a recording actually started, so that a failed start does not cause errors or bogus output on exit.

On load, the form calls StartRecord whenever ucStage.Mode is StageMode.record, and StopSlideShow calls StopRecord under the same mode check before Close. StartRecord returns a result, apparently a bool, that the load path throws away. So if device setup or start fails, the stage is still in record mode, and StopSlideShow runs StopRecord anyway. StopRecord reads ucStage.CurrSlide and probably touches recorder state that was never created, and it probably raises OnRecordFinish for nothing.

I'll keep the start result in a private field on the form and require both record mode and that field before calling StopRecord. I prefer that to checking the mode alone, because the mode says what was asked for, not what happened. I still need to confirm that StartRecord returns true only on a real start. A test should cover a failed start, where closing does not call StopRecord, and a normal start, where it still does.